The delivery service quietly loses data. When the saved couriers or orders file can't be read, the service starts over with empty lists. It then fills them with sample data, and later saves can overwrite the real file. Failed saves are only logged, so callers think they succeeded. Also, sending ENTREGUE again for an order that is already delivered releases its courier a second time. Load and save failures should surface, and repeat deliveries should count once.

Today the load step deserializes the couriers and orders JSON inside try blocks whose catch replaces the list with an empty one. Right after that, a count of zero sends both lists into seeding, so a corrupt or unreadable file gets treated as a fresh install. The next persist can then replace the real data with seeds. The two save methods catch the exception, write a Console line, and carry on, so a failed write looks like success to whoever changed the state. I want the load catches to rethrow, and the save methods to keep their log line and then rethrow. An empty or missing file should still take the existing path that leaves the lists empty. Only real failures should stop the service. How callers and the HTTP layer handle these exceptions still needs a look.

In the status update, the ENTREGUE branch releases the assigned courier whenever entregadorId is set, even if ped.Status is already ENTREGUE. A resent status therefore runs the release again. I'll guard it on the previous status not being ENTREGUE. The integration test should send ENTREGUE twice and then check that the courier still ends up DISPONIVEL after the repeat.